When a channel's name or description is edited to an invalid value, the error dialog sometimes shows a property-specific message, such as "The name LINE_A is already used by another object.", and sometimes a generic one. The dialog should always show the generic "Channel name is invalid!" or "Channel descripton is invalid!" text.

In the grid edit handler, the else branches for channel name and description call RadMessageBox.Show with a conditional message. When channel.PropertiesWithErrors holds exactly one entry, the text comes from parent.GetVelriRoErrorMessage for that property. Otherwise it falls back to the fixed string. So a failure with exactly one property in error, such as a duplicate name, gives that property's own text like "already used by another object", while other failures give the generic one. The user cannot predict which message will appear. I will drop the conditional and pass the fixed string in both branches. That means GetVelriRoErrorMessage and the count check are no longer used here. The buttons, icon and default button stay the same.

I still need to check whether parent.GetVelriRoErrorMessage is called anywhere else. If nothing else uses it, it can probably be removed. The misspelling "descripton" is already in the existing message, and I am keeping it as it is. The test that edits ChanName to the duplicate "LINE_A" must now expect "Channel name is invalid!". It should also check that the cell value reverts to "CHANNEL2".